The combo weapon misbehaves in three ways. It can throw a null reference on a frame when there is no current attack. An attack with a telegraph does not wait out its telegraph time. Volley counts are kept once per attack rather than per shot pattern, so patterns with their own volley rate share one counter. Attacks with several volleys should fire exactly their volley amount per pattern, starting as the attack begins.

In the update, the branch that ticks down `CurrentAttack.AttackTimer` reads `CurrentAttack` without checking it, so it throws whenever no attack is set. I'll guard it with a null check. When an attack starts, either fresh or as the next step of a combo, `InTelegraph` is set if the attack has a `TelegraphTimer`. But the weapon's own `TelegraphTimer` is never loaded from it, so the telegraph phase probably ends at once or never counts properly. Both start paths need to copy the attack's value in.

The volley setup writes `VolleyCounter = VolleyAmt - 1` and `VolleyTimer = VolleyRate` onto the attack itself. Each `ShotPattern` carries its own `VolleyRate`, so one counter on the attack can't pace patterns that fire at different rates. I'll reset every pattern in `CurrentAttack.ShotPatterns` instead, giving each a `VolleyCounter` of the full `VolleyAmt` and a `VolleyTimer` of 0, so the first volley goes out as the attack begins. The firing code that decrements these counters probably lives elsewhere and still needs a look to make sure it reads the pattern fields and doesn't fire one volley too many now that the count is no longer reduced by one. The same reset belongs in both start branches; they are duplicates, and I'll keep them in step rather than restructure them now. Tests should pin down that a three-volley attack yields exactly three projectiles, that a second attack can't start while volleys remain, that a telegraph delays the first shot, and that a frame with no current attack doesn't throw.